The accessors GetCount, GetCanonicalName and GetDefaultPropertys copy a value into a temporary local and return it on the next line. That adds noise without adding meaning. Each should read as a plain direct return, with behaviour left exactly as it is today.

Right now GetCount copies m_PropertyList.Count into a local before returning it. GetCanonicalName does the same with m_PropertyList[index], and GetDefaultPropertys with m_DefaultList. The locals are never used for anything else, so each method can just return the expression. This is purely a readability cleanup. I am not renaming GetDefaultPropertys even though the spelling is odd, because callers probably depend on that name and a rename would widen the change.

Behaviour has to stay identical. Out-of-range indexes to GetCanonicalName still throw ArgumentOutOfRangeException from the list indexer. GetDefaultPropertys still hands back the stored list itself rather than a copy, so caller mutations remain visible in later calls, as the existing comment says. I am keeping those comments. No callers need updating. Tests, if any exist, should still pass unchanged: the count matches the list size, indexes 0 to GetCount() - 1 return entries, out-of-range indexes throw, and the default-list reference is the same object across calls.